The lava river platform script reaches its transforms through needless detours. It calls GetComponent<Transform>() on something that is already a Transform, and it goes through .transform on Transform fields before setting positions. This clutters the code and adds small per-frame overhead. Access the transforms directly, with no change in behaviour.

In setup, when typePlatform is 1, parentTransform is assigned from ownTransform.parent.GetComponent<Transform>(). The parent is already a Transform, so the lookup only returns the same object again. In the update paths the platform writes newPos through ownTransform.transform.position or parentTransform.transform.position. Both fields are Transforms, so the .transform hop does nothing except add an extra property call each frame while the reaction animation runs. I will drop the redundant calls and use the fields directly. This gives identical results: the same object gets the same position, and the timer and the platformReaction flag update as before.

The null case is the one to watch. If a type-1 platform has no parent, the old code fails on the GetComponent call during setup. The new code assigns null instead, and then fails later when parentTransform.position is written. That needs a quick check of how the scene is set up. The ownLineTransform lookup through lvlController.lines still calls GetComponent on a line object, which is probably a GameObject, so I will leave it alone. There is no behaviour to pin with a new test. A play check that both platform types still sink and rise as before is enough.